Many event handlers in the explorer form have names that say nothing about what they do, such as OnClick_1, OnClick_2, X_3_Click, X_3_Click1, X_4_Click, X_MouseUp, and handlers with a trailing "_1". In one place a handler named for button10 is wired to button11. This makes the form hard to read and to keep straight, and the tests that call handlers by name are brittle. Every handler should be named after the control or action it serves, and the app should behave exactly as it does now.

Right now the tray menu built in code wires "Скрыть" to OnClick_1, "Выход" to OnClick_2 and "Обновить" to X_3_Click1, which only calls GetFavoriteFolder. The favorite buttons for groups, folders and links each subscribe X_MouseUp, which records the clicked button in MenuShowButton so the context-menu handlers know what to act on. The group-name panel wires its create button to X_3_Click and its close button to X_4_Click, which disposes temp and sets it back to null. The delete item удалитьToolStripMenuItem2 is handled by удалитьToolStripMenuItem_Click_1. None of these names tell a reader what they do. Some look like an "_1" suffix was added to avoid a clash with a name already in use.

I want each handler to read as control_Event or as a clear action. That gives hide_Click, exit_Click, update_Click, FavoriteButton_MouseUp, CreateGroup_Click, CancelGroup_Click, button2_Click and удалитьToolStripMenuItem2_Click, which matches the menu item it actually serves. I am only renaming. I am not merging handlers or turning them into lambdas, even though some bodies are one line. Keeping them as named methods keeps the wiring in the designer file and lets the tests keep finding them by name.

The "_1" suffixes hide a real collision risk. button10_Click already exists, and the designer wires it to button11. So before button10_Click_1 can become button10_Click, the old method has to become button11_Click and button11's subscription has to move with it. Otherwise button11 would quietly start running button10's logic, or the build would fail on a duplicate member. I have to check every rename target the same way: button1_Click, button2_Click and button4_Click must not already exist anywhere in the partial class.

The handlers are spread across several partial files. exit_Click and hide_Click live in another file together with their #region labels, and I should rename the regions too so they still match. CreateGroup_Click and FullPathCheckBox_CheckedChanged live in yet another file. The designer subscriptions have to change in the same step. The renames on the Perfomance side, Menu_lb_LinkClicked1 to Refresh_LinkClicked, and the cbf/cbg checkbox handlers follow the same pattern and belong in the same pass. The compiler will catch any subscription that points to a missing method, so those mistakes show up at build time.

The tests will not be caught by the compiler. They reach handlers through reflection by string: Create("", "X_3_Click"), Menu(app, x, "удалитьToolStripMenuItem_Click_1"), and app.Call("cbf_2_Click", ...). A stale string only fails when the test runs. I need to search the test project for every old name, including the cbf_2_Click and cbg_2_Click calls, and update them.

For verification, the existing tests should still create a group through CreateGroup_Click and through Enter, and leave temp null after an empty name. They should still empty the favorites list after deleting through удалитьToolStripMenuItem2_Click, both at profile level and inside a group, and still apply the corner checkboxes through the renamed cbf and cbg handlers. I would also like a check that button11 triggers its own delete handler and not button10's, since that wiring is the one place where a rename could change behaviour.